The PVP dino ability panel breaks for some dinos. If a dino's active ability ID is not in the ability settings table, opening the panel throws, and the rest of the panel, including the soldier section, never fills in. The panel should still open and show the passive ability and soldiers, while leaving the active ability area as it was.

There is a second problem when a soldier slot is filled. Its element icon and special-avatar hint can stay hidden even though the soldier icon shows. Both should appear together with the soldier.

In updateInfo, the passive ability already falls back to a default icon when it is missing. The active ability does not. It indexes dbManager.abilitySettings[dino.abilityID] directly, so an ID that is not in the table throws. Everything after that line never runs: the soldier block under dinoDynamicInfo and showSoldier is skipped, and the panel is left half-populated. The doc comment says this openly. That makes it a known trap, not intended behaviour.

I'll wrap the active-ability lookup and the two setText calls in a ContainsKey check. When the ID is absent, abilityName and abilityDesc keep whatever they showed before. The alternatives are blanking the fields or loading a placeholder text. Both mean deciding on locale keys I'd rather not invent here. Leaving the fields untouched is the smallest fix that stops the throw and lets the rest of the method run. The doc comment needs rewriting to describe this.

One requirement stays unchanged: the description still assumes at least three entries in parameters. An ability that is present but has fewer parameters still throws at string.Format, and the comment keeps that note.

For the soldier slots, each filled slot activates soldier1Icon or soldier2Icon but never soldierElementIcon1/2 or soldierSpecialAvatarHint1/2. It only sets the element sprite and then branches on hasSpecialAvatarAbility. If an earlier refresh hid those objects, probably in an empty-slot path, they stay hidden when the panel is reused for a dino that has soldiers. So I'll activate both alongside the soldier icon.

One thing still needs checking. Does the hasSpecialAvatarAbility branch, or an else path, hide the hint again when the soldier has no special avatar? If not, the hint could show for every soldier. I should read that branch before settling this.

Tests should cover three cases:
- A dino whose abilityID is missing from abilitySettings: updateInfo completes, the passive and soldier parts populate, and the ability text is unchanged.
- Refreshing a panel from an empty-soldier state into a filled one: the element icons become active.
- A filled soldier with and without a special avatar ability: check the hint's visibility in both.